Many source files in the UI, drawing, service and view-model layers carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between layers. The unused imports should be cleaned out with no change in behaviour.

This view model in ParatiePlus.UI.ViewModel imports a long run of namespaces. These include the help module, the UI creator, the tree-view component with its nodes and its building, geopile, stratigraphy and tie-back generators, and ParatiePlusModel.Model.Utils with its Message sub-namespace. As far as I can tell, none of their types are used in the file any more, probably because the code that needed them moved elsewhere. The imports still in use, such as CommunityToolkit.Mvvm.Input, log4net, the Command, TransferObject, View, Util and localization namespaces and the model namespaces, stay as they are.

I take the directives out rather than add suppressions or a global using file. That keeps each file's real dependencies readable. The same sweep covers many other files. The one thing to watch is extension methods and static imports, since dropping a namespace can silently remove an extension overload or change which one is resolved. A clean build is the check here, with no new tests. The existing tests should pass unchanged.